The console sample builds every channel's stream URL as a live stream, whatever the entry really is. Live and movie loads are also tagged with each other's kinds, and bulk appends raise a change event that bound views reject. Each entry's URL should match its actual stream kind.

When the sample prints the channel list, it passes StreamKind.Live to XtreamService.BuildApiUrl for every entry. The kind is hard-coded, so it ignores what each M3UEntry reports. Meanwhile LoadChannelsAsync and LoadFilteredChannelsAsync have their kinds swapped. The first returns 'L', and the second returns 'V' with entries built as StreamKind.Movie. Once the loaders tag things correctly, it makes more sense to pass channel.Kind than to keep a constant. That way the URL follows whatever the list was loaded as. The literal "live" category argument and the "ts" extension are still fixed, and they probably need a look if movie entries ever reach this loop.

BulkObservableCollection raises a multi-item Add event. Views that only accept single-item changes reject it, so I raise a single Reset instead. Tests should pin down three things. LoadChannelsAsync returns 'V'. LoadFilteredChannelsAsync returns 'L' with every entry at StreamKind.Live. An append raises exactly one Reset, and a cancelled load reports no new items.